MovingPlatform2's back-and-forth platform moves at a speed that depends on frame rate. It travels faster on high-refresh machines and slower when frames drop. It should cover the same distance per second whatever the rendering rate, so that levels play the same everywhere.

Right now the motion runs in Update, once per rendered frame. Each call moves the Rigidbody2D with platRig.MovePosition by direction * currentSpeed * Time.fixedDeltaTime. So every frame advances one physics step's worth of travel, and real speed grows with frame rate. The arrival check compares the remaining distance to destination against speed * Time.fixedDeltaTime, which is also sized as a per-physics-step amount. I could switch the step to Time.deltaTime and stay in Update, but MovePosition on a Rigidbody2D is meant for the physics step. Several Update calls between two physics steps would also overwrite one another's target. Moving the body to FixedUpdate keeps the existing fixedDeltaTime step and the arrival threshold consistent, so nothing else in the method needs changing.

I also need to update the class summary and the inline comment, which currently say the platform runs from Update. The start and end distance setup stays as it is. A test should pin down that the platform covers roughly speed × elapsed physics time between its endpoints, with the same result at different frame rates, and that it still turns around at each endpoint.